The wrapper code that reads native results and fields is cluttered with a pointless `(void*)` cast. When an unboxed result or a raw IntPtr is dereferenced, the pointer is cast to `void*` first and then to the target pointer type. This shows up across many generated-style classes, including Tower_waterCan. It makes the unsafe reads harder to scan and review. I want these reads written as a single direct cast to the target pointer type, with behaviour exactly unchanged.

In Tower_waterCan, CheckGrave and CheckZombie call il2cpp_runtime_invoke and then run RaiseExceptionIfNecessary. Only after that do they read the boxed bool with `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr2)`. The intermediate `(void*)` adds nothing. C# converts an IntPtr directly to any pointer type, so `*(bool*)unbox(...)` reads the same bytes. The same pattern appears in the other classes that change alongside this one. There it covers bool, float, int, Vector2, BulletType and PlantType unboxes, plus plain `*(IntPtr*)(void*)intPtr` field and out-pointer reads in SolarBomb and BlackElephantZombie. I am removing the cast everywhere rather than adding a helper like a generic Unbox<T>. A helper would change the call shape in every one of these methods. Dropping the cast keeps each method's structure identical and only shortens the expression.

Ordering stays as it is. The exception check still runs before the unbox, so a failed call never dereferences a bogus result. The pointee types stay the same, so the enum reads still depend on their native underlying size. Further files with the same pattern probably need the same edit, and I should search the project for the remaining `(void*)` instances. No test should see a difference. A build, plus a spot check that bool, float and enum results still come back correctly, should confirm that.